On Mono, with Mono.Data.Sqlite, the point-of-sale client sometimes crashes outright during ordinary database work. The helper methods and callers create commands on a connection but never dispose them. Once the connection is closed, cleanup of those leftover statements can bring the whole process down. Every command should be released before its connection closes, so the app keeps running stably.

Today ExecuteScalar and ExecuteNonQuery wrap only the connection in a using block. They call CreateCommand(...).ExecuteScalar() or ExecuteNonQuery() inline, and the command object is simply dropped. FillData does the same with both the DbDataAdapter and its SelectCommand. So the connection is disposed at the end of each block while the command it created is still alive. Whatever later frees that command's prepared statement does so after the connection is gone, and with Mono.Data.Sqlite that can crash the process. The fix is to dispose each command, and the adapter, before the connection. I'll stack using statements after the connection's using, because nested usings dispose in reverse order, so the command goes first. In FillData I can put using directly on the assignment to da.SelectCommand, which disposes that command inside the connection's lifetime too.

Because callers can still build commands on a connection from OpenConnection, I'll extend its doc comment: whoever owns the connection must also dispose commands made on it. The same fault sits in callers that use Db.CreateCommand inside a transaction, such as the row-insert loop and the final statement. Those each need a using around the command, and other call sites probably need a look as well. A test should run many of these calls in a loop under Mono and check that the process survives and the results are unchanged.